This form calls PopulateCombos for the addition and deduction description combos, and ReturnPayPeriodStartAndEnd for the FB3152 holiday pay dates, using enum member names that are out of step with the current qgCboEntityEnum and PayPeriodPRPType definitions. Other forms are being updated to the current names. This one needs the same update so that it builds and loads the company addition and deduction lists correctly.

At the moment the form fills cboAdditionDescription and cboDeductionDescription through qgComboAdditionDescription and qgComboDeductionDescription. It works out the holiday pay period with PayPeriodPRPType.EmployeeStatutoryPayGrouping. The comment says both combos should list every description from the LUCompanyAddition table. In the current enum that meaning belongs to qgCompanyAddition and qgCompanydeduction. Another pay form already uses those same names on its insert path, where the whole company list is wanted. The qgPayAddition and qgPaydeduction members are probably the wrong choice here, since they list only the pay's own items. The mixed case in qgCompanydeduction is odd, but I will match it exactly.

For the pay period, the pension export now passes PayPeriodPRPType.PayPeriod to get the standard start and end. That seems to be what holiday pay needs as well. I will switch this form to it, although I should check that the semantics match the old grouping value. Any remaining references to the old enum names in this file also need a look. A test should confirm that both combos list every company item and that mdtmStartPayPeriod and mdtmEndPayPeriod come out as the tax period bounds.